Tests cannot reach pages that sit behind the module's account check. The test site has no account service to talk to, so a page like Add Server only shows the "Unable to connect" message. Tests need to supply an account of their own so those pages can be tested.

The fixture builds a WebApplicationFactory<Program> and sets DataFolder and the BackupLog path. It then listens on loopback with Kestrel. MVC finds controllers only in the site's own application parts, so a controller that lives in the test assembly gets no route. A test therefore has no endpoint it can post made-up account data to. I want a small test-only controller that stays in the test project, not shipped in the module. That keeps the product code unchanged.

To make that controller reachable, I'll call ConfigureServices inside WithWebHostBuilder and use AddControllers().AddApplicationPart with the test assembly. This needs the Microsoft.Extensions.DependencyInjection using. Calling AddControllers again should probably just add to the site's existing MVC setup, but I still need to check that. I also need to check that the site's routing maps "/Test/TestAccount/Set" to the controller and that session is enabled for that request. A test should show that the Add Server page first shows the connection error, and that after the test sets its account the same page shows the form with name='Name'.